The red, green and blue "+" step buttons stop incrementing once the level reaches 9. That limit is hardcoded, so it ignores each colour slider's own configured number of divisions. Each button should allow stepping up to that colour slider's actual maximum level, so the buttons and the slider cover the same range.

Today sliderRedAdd_MouseLeftButtonDown, sliderGreenAdd_MouseLeftButtonDown and the blue counterpart read the current level from the thumb position through ImageLocationToRed/Green/Blue. Each then increments only while the level is below a literal 9, then calls UserSet with the new level. The blue handler's comment even says the cap is there "to stay inside the table range". Each colour already has its own division count in sliderRed_divide, sliderGreen_divide and sliderBlue_divide. If one of those isn't 9, the button either can't reach the top of the slider or can push past it.

I'll compare against the matching *_divide field in each handler, so the add buttons always agree with the slider's own scale. The blue comment should no longer mention 9. I should check whether the subtract handlers and the Round* helpers use matching bounds. I also need to confirm that the top level equals the divide value, not divide minus one, so the last step doesn't overshoot. A test should pin down that pressing add at the top level leaves the value unchanged, and that one step below the top reaches exactly the top.